Positions with a negative longitude, latitude or altitude do not survive a write/read round trip in the navigation block. Anything west of Greenwich, south of the equator or below sea level comes back as a wrong coordinate or altitude. Negative altitudes also corrupt the longitude bits packed next to them. On the read side, a negative-altitude flag is wrongly counted as part of the altitude value. The encoder and decoder need to agree, so that any valid position, including negative ones, reads back exactly as written. Devices in the western and southern hemispheres depend on this.

The writer scales `Longitude` and `Latitude` to hundred-thousandths and packs `lonBin`, `latBin` and `Altitude` straight into `navigationBytes`. The format is sign-and-magnitude. Bit 6 of byte 4 marks a negative longitude, bit 7 of byte 7 a negative latitude, and the reader treats bit 0x10 of byte 1 as the altitude sign. The writer already sets the two coordinate sign bits. But it shifts the signed values themselves, so a negative coordinate puts its two's-complement bits into the magnitude fields. The reader then applies the sign to that garbage. For a negative `Altitude`, `Altitude >> 8` sign-extends, which sets the high bits of byte 1, including the 0x10 flag and the three longitude bits that share the byte.

The reader has a matching flaw. It builds the altitude magnitude as `bytes[0] + ((bytes[1] & 0x1F) << 8)`, and that mask includes bit 0x10. A negative altitude therefore gains 4096 in magnitude before the flag negates it. The magnitude field is byte 0 plus the low four bits of byte 1, so the mask should be 0x0F.

My fix is to take absolute values up front: `lonAbs`, `latAbs`, and `altAbs` from `(int) Altitude`. I pack only those magnitudes, and OR 0x10 into byte 1 when `Altitude < 0`. I keep the existing sign-bit logic keyed on `lonBin < 0` and `latBin < 0`, because those checks already match what the reader expects. Another option would be to mask each shifted signed value. That still leaves two's-complement data in fields the reader treats as magnitudes, so it doesn't fix the mismatch. Operator precedence in byte 1 and byte 4 groups the `& 0xFF` with the shifted longitude or latitude term only, which is what I want. The other fields use the same shifts as before, now applied to the magnitudes.

Edge cases are zero and exact negatives such as -180.0 and -90.0. Truncation in the `(int)` cast behaves the same for both signs. Everything relies on the value fitting the 12-bit altitude field. A test should round-trip values in all four hemispheres with both positive and negative altitudes, and check that longitude, latitude and altitude come back within 0.00001. It should also check directly that a negative altitude leaves the longitude bits in byte 1 intact.